The alliance panels use scattered, inconsistent ID sources for error codes. One panel shows its kick-success message through a UI-local error enum, while related panels use other enums. The kick-success message should come from the same shared error-code set as the other alliance messages. The panel should also stop pulling in battle and action namespaces it never uses.

When the panel gets an OPAllianceKickRes among the change params, it shows a message using LJUIConst.ErrorCode.Alliance_Kick_Success. The other alliance panels are moving their messages to LJErrorCode values such as ALLIANCE_NOTICE_EMPTY and ALLIANCE_PRESBYTER_FULL. They are also moving data IDs to LJDataGlobal and panel IDs to LJUIGlobal. This panel is the odd one out. I will switch it to LJErrorCode.ALLIANCE_KICK_SUCCESS with the same (int) cast and String.Empty argument, so ShowUIErrorInfo gets called the same way.

While I'm here, I'm dropping the Message.Action, Battle.Bullet and Battle.Entity usings, since this panel probably does not reference them. I still need to confirm the project compiles without them. I also need to check that ALLIANCE_KICK_SUCCESS exists in LJErrorCode and maps to the intended text. A test should check that a kick response shows the kick-success text, then still sends the follow-up QPAllianceAfter query.